The protected helpers that sentence classes use to read fields have cryptic short names such as dsj, dry and dsg, so code like the Leg altitude, distance and speed parsing is hard to read and review. They should have descriptive names that say what each one reads. Behaviour must stay exactly the same.

Leg.Initialize gets the field array through dsj, sets the altitude from dry(0), and reads the speed through dsg: first field 4 in knots, then field 6 in km/h if the knots value is missing or zero and the fallback is present. The names say nothing, so the only way to follow the method is to jump to EventPayload, where each short name just forwards to a clearer method. I am giving those forwarding members readable names: GetFieldValues, ReadTextCode, ReadSpeed, matching Read names for the other parsers, and AddChecksum and SetText, leaving drr as it is. I am not calling the public Parse methods directly, because the sentence classes are meant to go through these protected members, as the comment in EventPayload says.

Every caller has to move with the rename. That means Leg, GpsFixRecord and SurveyRecord, and probably other sentence classes too, which I still need to search for. The comment in SurveyRecord that mentions dss should be updated to the new name. This is a pure rename, so the logic has to stay the same. That includes the field-2 distance rule and the rule that a zero knots reading stays when field 6 is missing. The existing parsing tests should pass unchanged, and a build confirms no removed name is still referenced.